In SwitchToggleButton, the callback registered on CheckedContent and UncheckedContent is named OnCheckedChanged. That reads as if it handles IsChecked changes, but it actually fires when either content property changes. The callback and its doc comment should be named for what they handle, so readers don't mix it up with checked-state handling.

Right now the CheckedContent and UncheckedContent dependency properties both register the same static callback, OnCheckedChanged. It checks whether d is a SwitchToggleButton. The doc comment calls it one of "both overloads", which all pick CheckedContent only when IsChecked is true and show UncheckedContent for false and null. The name points at the checked state, but this handler is triggered by content changes. I'm renaming it to OnContentChanged so the name matches its trigger. I'm also changing "overloads" to "handlers" in the comment, because the pair are probably separate handlers rather than true overloads. Nearby files are getting similar naming cleanups, so this fits the same pass.

The body stays exactly the same, so behavior doesn't change. The only places to update besides the method declaration are the two PropertyMetadata registrations. I still need to search for any other reference to the old name and check that the other handler the comment refers to still fits its wording. A test should confirm that changing either content property, or toggling IsChecked between true, false and null, still displays the right content.